The Stok interface classes still import the old LinaDestek and LinaGenel namespaces and use the LinaGenelParametreCL type. The shared libraries now live under GalvarexDestek and GalvarexGenel, so Stok.Lib no longer builds against them. Stok.Lib should reference the Galvarex libraries, with no change in behaviour.

Right now this request/response class pulls ServisIstek from LinaDestek.Lib.CIstek. It pulls the parameter holder from LinaGenel.Lib.CLib. It declares LinaGenelParametreCLib as a LinaGenelParametreCL and sets it to a new instance so callers never see null. The shared libraries now publish these types under the Galvarex namespaces, probably as GalvarexGenelParametreCL. I need to switch the using directives and the field's type and initializer to match. The other interface classes in Stok.Lib.CInterface need the same edit, and so do the service contracts that import LinaGenel.Lib.CInterface for DosyaType.

I am keeping the field name LinaGenelParametreCLib even though its type changes. Renaming a public field would break every caller, and because these classes are probably serialized across services, it would likely also change the serialized member name. Data, ServisKontrol and the non-null initializer stay as they are. The main check is that everything compiles and nothing still points at a Lina namespace. A serialization round-trip test should confirm the member name LinaGenelParametreCLib is unchanged.